The test session's "tap", "press" and "release" commands can reach a button that sits behind an open panel, such as a menu's Exit button while the settings or store panel covers it. A real player could not tap it there. Tests should only reach buttons a player could actually tap, and when nothing can be tapped the message should say so clearly.

Today Find walks the Canvas depth-first, skipping inactive objects. It keeps the last matching Button by name, preferring a tappable one. Draw order is all it knows, so a panel drawn over the menu does nothing to hide the buttons drawn before it. Scenes is also being changed so that overlay panels like SettingsUI, StoreUI, Congratulations, ExitUI and Loading carry a CanvasGroup. MoreGames already has one, but hides it with alpha 0 and blocksRaycasts off. So I can treat a CanvasGroup as the signal. When the walk reaches an active object whose CanvasGroup blocks raycasts and has alpha above 0, I clear what was found so far. Only buttons inside or after that panel can then match.

An inactive panel is already skipped before the check, and the hidden MoreGames group must not cover anything. That is why both blocksRaycasts and alpha are checked. A matching button inside the panel is still found, because the reset happens before the panel's own button and children are looked at. I also make the not-found message mention tapping, and update the summary comment. A test should show that a covered menu button reports it can't be found while a settings panel is open, and that it can be tapped again once the panel closes.